On the form that assigns streets to a square, two things confuse users. If they type in the street filter and then clear the box, the free-street grid stays filtered until something else reloads it. And if they go back to the "Seleziona" entry in the square combo, both grids keep showing the previous square's streets, so it looks as if streets can be added to or removed from a square that does not exist. Clearing the filter should show all free streets again. The placeholder should leave nothing to act on. Errors while loading assigned streets should be shown to the user, not lost.

Today, when the square combo changes, cboPiazze's handler calls CaricaVie and CaricaPiazzeImpostate only for an IDPiazza greater than 0. For the placeholder it does nothing, so grdVieDisponibili, grdVieImpostate and listaVieDisponibili still hold the last real square's data. I want the placeholder branch to reset listaVieDisponibili to an empty list and set both grids' DataSource to null. With empty grids, nothing is left to select for square 0. I am using an empty list rather than null so the filter, which searches listaVieDisponibili, still has a list to work on.

txtFilter_TextChanged has an empty block for empty text, so clearing the box leaves the last filtered result bound. The fix is to bind grdVieDisponibili to listaVieDisponibili in that branch. The add path already reloads with CaricaVie before it sets txtFilter.Text to "". Once this works, the resulting TextChanged rebinds that fresh list, and I'll update the comment there to say so. The sibling forms for routes and stations get the same empty-filter and placeholder treatment, and the streets form the same empty-filter treatment, so the forms behave alike.

CaricaPiazzeImpostate currently assigns the objPiazzeDettaglio field. The add and removal handlers probably also keep their BLL object in that field and dispose it in their finally. Because they call CaricaPiazzeImpostate in the middle, the field is overwritten. Their finally then disposes the reload's object, and their own object is never disposed. I could stop reloading inside those handlers, but the reload is the point. Giving CaricaPiazzeImpostate its own local object is the smaller fix. I still need to check whether anything else on this form reads the field after a load, as btnMappaSView does on the route form.

The catch in CaricaPiazzeImpostate calls Console.WriteLine with MessageBox arguments, so a WinForms user never sees the error. It should be MessageBox.Show. Tests should check four things. Filtering and then clearing the box restores the full free list. Choosing the placeholder after a real square leaves both grids empty. An add followed by a reload disposes the add's own object. A failing load shows a message box.